Several identifiers in the shooting-range code carry typos or stutters: "Milimeter" in the unit-conversion helpers, a doubled "ImageImage" cleanup method, "CustomTargetst", "ContextMenuMenu" and "Libray". These names make the code harder to search and read, and the misspelled public helpers leak into every caller. Correct the spellings across the project with no change in behaviour.

Right now the projector view converts imperial inputs through WinSupport.InchToMilimeter and YardToMilimeter, and it clears its picture box through CleanPicBoxImageImage. The math is fine: 25.4 per inch, and 91.44 times 10 per yard. Only the names are wrong. MilimeterToInch also names its parameter valueInInch, yet it takes millimetres, and that misleads anyone reading it. I am fixing the spellings in place instead of adding correctly spelled wrappers next to the old names, because keeping both would leave two names for one thing. I rename the parameter to valueInMm at the same time. CmToInches calls MilimeterToInch, so it has to follow the rename.

Every rename has to reach all of its callers or the build breaks. That covers CustomTargets on frmDrillTargets, ShowContextMenuTarget, and the GetTargetLibraryFolder call, which depends on the global helper being renamed too. Other callers probably exist in files I still need to check, for example whoever reads CustomTargetst or calls the old conversion names. Designer-wired event handlers should not be affected. A test should pin the conversion values: 1 inch gives 25.4 mm, 1 yard gives 914.4 mm, and 25.4 mm gives 1 inch.